After deleting an estimate in the estimate form, the form's detail fields still show the deleted estimate instead of the next row left in the list. The delete should remove the row, the workbook and the list entry, and then show the next remaining estimate, so users are not left looking at a record that no longer exists.

Right now the delete handler drops the database row and the workbook, deletes the row from Data_table, and rebinds DataGridView to it. Nothing then refreshes the detail fields, so EST_NO and the other fields keep showing the deleted estimate. The row deletion on its own probably either skips the selection-changed logic or runs it while the table is mid-change. My plan is to set the 현장명_검색중 flag around the Data_table row delete, rebind, and then call DataGridView_SelectionChanged myself. That way the fields load once, after the grid is stable, from the row that is now current. I'm guessing that flag already makes the selection handler skip during a search rebind, but I still need to check that in the handler. I'm not adding a separate "load next row" routine, because the selection handler already fills the fields from the current row. The case where the deleted row is the last one left also needs a check, since then there may be no current row at all.

The existing test deletes the only match for "2401", so it can't show the next record being displayed. I'll change it to search the project name "환기", which should list two estimates. It then deletes the current one, 2402-001, and asserts that its database row and workbook are gone. It also asserts that the grid now holds only 2401-007 and that F.EST_NO.Text shows 2401-007.